Several event handlers and helper methods in this dialog, and in other controls in ValbeZa.Controls, use placeholder parameter names like a and b. That makes the code hard to read and review. They should use the conventional, descriptive names, with behaviour left exactly as it is.

In this dialog, SaveDoNotShowAgain takes a bool called a and writes a.ToString() through Core.File.SaveSettingForCurrentWorkspaceUser under Constants.DoNotUserDialogWhenClosingFileNameWithExtension. OnDoNotShowAgainChanged takes (object a, EventArgs b), casts a to CheckBox and passes its Checked value on. Nothing about the logic is wrong; the names just hide what each argument is. I'll rename the bool to doNotShowAgain and the handler's parameters to the standard sender and e. I'm keeping sender/e rather than inventing descriptive names because the same convention fits WinForms designer wiring and the rest of the codebase.

These are pure renames of private members' parameters, so callers and event subscriptions are unaffected, and no argument is passed by name. The same sweep applies across the other controls. There, a few bodies read b or a directly, such as b.Location, b.Cancelled and a.Graphics. Every use inside each body has to be updated in the same edit, or it won't compile. No behaviour test is needed; a build and a quick toggle of the checkbox confirming the setting still saves as True/False is enough.